The settings round-trip test writes a config with RTS=false, starts the program twice, and checks that values survive. It never checks the RTS setting, so the serial-port section could be dropped or left unwritten on save and the test would still pass. It should also confirm that the RTS line is persisted by the program's own save.

The test writes a lowercase config whose serial-port section has RTS=false and DTR=false. It runs FreeAT.exe under mono twice, waiting up to 20000 ms for each exit, and after each run reads the file back. It then asserts that Language, RecvFormat, SendText, ListCycleTimes and ListCfgFileUrl are present. All of those appear verbatim in the seeded text, so the checks would pass even if the program never rewrote them. Nothing from the SerialPort section is checked at all.

The save probably writes booleans through their default string form, which gives "False" with a capital letter. Asserting "RTS=False" therefore only passes if the program itself rewrote the serial-port section. The seeded "RTS=false" cannot satisfy it, because Assert.Contains compares whole lines exactly. This makes RTS a real proof that the save happened, unlike the other expected values. I add it to the existing expected array rather than writing a separate assertion. I also extend the loop comment to say that this value is produced only by the save.

Both iterations must hold. The first checks that the program saves. The second checks that it reloads the capitalised value and writes it back unchanged. DTR could be checked the same way, but RTS alone is enough to show the section is written.